The layout call states no longer agree with the shared contract enums. Different states use different names for the same idea: "no related content" appears as None in some places and Empty in others. A call appears as Call and a contact as Contact. Statistics visibility is given as Collapsed, Expanded or Active, and the baseline alert level as None. Several of these do not match what the contract defines, so the states either fail to build or send inconsistent values. Every state should raise the contract's own values, each transition should keep its current meaning, and imports that no longer serve a purpose should go.

Every handler in this state follows the same pattern. It logs the event, raises one or more broker events, rebuilds the menu, and calls RaiseActiveRegionActiveContentChanged with an ActiveContent, a RelatedContent and an AlertLevel. Removing the primary call also raises RaiseStatisticsDisplayStateChanged through the ApplicationEventBroker, then returns the no-active-calls state. The values passed are RelatedContent.None, Call and Contact, plus AlertLevel.None and EventBroker.StatisticsDisplayState.Collapsed. The sibling states do the same job with other spellings: RelatedContent.Empty, StatisticsDisplayState.Active and Expanded.

The cause is vocabulary drift between these states and the enums they consume. I should not keep local aliases or add overloads that translate old names, because that only hides the mismatch. Instead I will use the member names the contract exposes: NoRelatedContent, RelatedCall and DetailedContact for related content, and Shown and Hidden for statistics visibility. For the baseline alert level, several unchanged calls in the other states already pass AlertLevel.Normal. So Normal is the value the contract recognises for "nothing special", and I will use it in place of AlertLevel.None. The fully qualified EventBroker.StatisticsDisplayState can become plain StatisticsDisplayState, which probably resolves through the existing Contracts.EventBroker.Enum import. I still need to check there is no second type with that name left in scope.

The mapping has to preserve meaning, transition by transition. Collapsed becomes Hidden. Expanded and Active both become Shown. None and Empty become NoRelatedContent. Call becomes RelatedCall, and Contact becomes DetailedContact, since the contact here is always the selected detailed contact. In this file, removing the primary call still hides the statistics panel, and the comment about that exit stays accurate. The handlers that forward skypeCall.AlertLevel or m_context.PrimaryCall.AlertLevel keep doing so. Only the related-content argument changes in those calls, so the rule that a newly arriving related call keeps the primary call's alert level is untouched.

The imports for WPFLocalisation and Call.Manager.Call_Repository.States look unused in this state, and the same two go from the sibling state that handles first calls. I will drop them, but only after checking that nothing else in each file needs them. If any do not compile cleanly, that shows which enum members are still referenced under old names.

The same substitution has to happen in every layout state: the primary-with-related-call, primary-with-related-contact, related-call and no-active-calls states. Each one has its own scattered calls to RaiseActiveRegionActiveContentChanged and RaiseStatisticsDisplayStateChanged. I also need to look for other consumers that still use the old names, such as view models, converters or XAML bindings, because any of them would break or silently mismatch.

Tests should pin each transition's emitted triple and statistics state. Removing the primary call should raise Primary, NoRelatedContent and Normal, followed by Hidden. A new primary call should raise Primary and NoRelatedContent with the call's own alert level. A related call that is not yet active should raise RelatedCall with the primary call's alert level, and an active related call should raise Related with the related call's level. Selecting a detailed contact should raise DetailedContact with the primary call's level. Mocked broker expectations are probably the easiest way to assert these, one transition per test.